The lose screen built in this host setup is missing pieces the game relies on. The shared screenshot has no watermark texture to stamp on, and the current score, best score and new-best score texts, along with the blocks that show or hide them, are never wired up. The game-over screen should show scores correctly and share a watermarked image.

Right now the builder wires the lose menu's share buttons, passes them to `gui.dataSender`, and sets up the leaderboard button, star text, x-mode star and restart/menu buttons. It never gives `dataSender` a watermark texture, and `lose.scoreBlock`, `scoreValue`, `bestscoreBlock`, `bestScoreValue`, `newBestscoreBlock` and `newBestScoreValue` are never assigned, so the code that shows scores or stamps the shared image probably has nothing to work with. I'll build the watermark as a 64×32 `Texture2D` filled with white at 0.9 alpha. A generated plate means no asset to load, and it is enough for the sender to overlay. Whether the sender reads the pixels on the CPU or needs them uploaded to the GPU still needs a look.

For the scores, I'll create each text as a child of its own block. `LoseMenu` shows or hides the block, and the text should go with it. Parenting the texts straight under `lose.transform` would be simpler but would leave a score visible when its block is hidden. A test should check that every new field is non-null, that each value text's parent is its block, and that the watermark is 64×32 with the expected pixel colour.